When a cloud polygon on the floor plan is selected and then deselected, its border keeps the selection dash style. It goes back to the unselected colour, but it still looks dashed. A deselected cloud should draw with a plain solid border so users can tell selection state at a glance.

In this selection-update block, the `Shape.IsSelected` branch sets two things on `tempShapeRef`. It sets the border colour from the `CloudSelection` configuration, and it sets `BorderPen.DashStyle` from `GetDashStyle()`. The else branch sets only the colour from the `CloudDrawing` configuration. Nothing in the else branch touches the pen's dash style. So once the shape has been selected, the same pen probably keeps the selection dash style after deselection. The existing comment even notes that the unselected branch changes only the colour.

I could rebuild the pen or cache the original dash style. The simplest fix is to set `BorderPen.DashStyle` to `DashStyles.Solid` explicitly in the else branch. This assumes an unselected cloud border is meant to be solid. It is worth checking whether the drawing configuration defines its own dash style that should be used instead. I'll also update the comment to match. A test should select, deselect and then check that the dash style is solid. It should also check that re-selecting restores `GetDashStyle()`.